In the firmware-write flow, the result of the Yes/No/Cancel prompt is stored in a variable named `selectDevField`. That name hides what the value is and makes the branching hard to read. Rename it so it plainly reads as the user's answer, with no change in behavior.

The method shows a MessageBoxEx with YesNoCancel buttons asking about the connected device, and stores the DialogResult in `selectDevField`. It then branches on it. Cancel returns false. No calls `_presenter.WriteFirmwareToDeadDevice(device)`. Yes falls through to the connected-device path. The name reads like a form field or a device selector rather than the answer to a dialog. That is confusing next to the comment, which talks about Cancel and Yes. Calling it `answer` makes each comparison against DialogResult read naturally.

This is a local rename only. The variable is declared and used within this method, so I need to update the declaration and both comparisons and nothing else. The message text, buttons, icon and control flow all stay the same. I'll still search the rest of the method for any later use of the old name. There's no new behavior for a test to pin down. Existing coverage of the Cancel, No and Yes paths should pass unchanged.